Several identifiers in the hero and level data code are misspelled: the prefab path field on hero grade info is `heroProfab`, the portrait field is `HeardIcon`, the level number field is `Passnumbel`, and the game data accessor is `GetHeroProfab`. The typos are spread across UI scripts, gameplay and prefab registration, which makes the code harder to read and search, and invites new code to copy the mistakes. The fields and the accessor should use correctly spelled names throughout. Behaviour must stay exactly the same, and the existing XML configuration files must load unchanged.

Right now GameStartUI loads hero prefabs everywhere by reading `heroProfab` off a `HeroInfo`. That happens in InitHero, in the two methods that swap in `hero2` from the left or right, in the before/after comparison that spawns `Beforehero` and `Afterhero`, in the upgrade path that respawns `Afterhero` and `hero` from the next and current grade, and in the method that sets `heroIndex` and spawns the chosen hero. Each call is `Resources.Load<Transform>(...)` followed by a pool spawn in the "Hero" pool. Nothing about that flow is broken. The only problem is the field name.

The cause is in `HeroInfo`. Its public field is declared as `heroProfab`, and next to it `HeardIcon` holds the portrait. `GameDataManager.GetHeroProfab` repeats the same misspelling. Level data has `Passnumbel`, which PassDataWindoow, PassInfoItem and SuccessWindow read for unlocking, star counts and pass progression. I'm renaming the field to `heroPrefab` and `HeardIcon` to `HeadIcon`. The accessor becomes `GetHeroPrefab`, and in GameControll its local becomes `heroPrefabPath` so it doesn't clash with the existing `heroPrefab` Transform local. Level data gets `PassNumber`.

A plain C# field rename means every reader has to change at the same time, or the build fails. So this file gets all its `.heroProfab` reads updated, both on `Data` and on the local `HeroInfo` instances. The Prefabs registration loop, HeroHouseUI's head icon assignment and the level-window scripts get updated too. The compiler is the real check here. Any reference I miss, including in the further files that change alongside this one, shows up as an unknown member. I still need to grep the project for remaining `Profab`, `Heard` and `Passnumbel` occurrences, including in editor scripts.

The one thing I must not touch is the data format. `HeroInfo.InitData` reads attributes by string: `@heroProfab` and `@HeardIcon`. Renaming those keys would make every hero load an empty prefab path. `GetHeroPrefab` would still return whatever string the field holds, and GenerateHero's `!= string.Empty` check would just quietly skip spawning the hero. So the C# names change but the XML attribute keys stay misspelled. Fixing the configuration files is a separate, riskier job. The level data's parsing of its pass number probably works the same way, and I need to check that its attribute string is left alone.

I considered keeping the old names as obsolete aliases or properties that forward to the new fields. That would let this file change bit by bit. But these are plain public fields used only inside the project. Aliases would keep the typo alive and buy nothing, so a clean rename is simpler. I'm also not touching other odd names like `PassDataWindoow` or `RightCount`. Renaming a MonoBehaviour class affects how its script is found by file name, and that is out of scope.

For testing, the important thing to check is that parsing still fills in the renamed fields. Loading a hero XML node with a `heroProfab` attribute should give a non-empty `heroPrefab`, and `HeardIcon` should fill `HeadIcon`. `GetHeroPrefab` should return the same path for a given current hero and grade. Beyond that, I should check manually that the start UI spawns heroes, the upgrade preview shows both grades, and star and pass unlocking still respond to the level number.